Page routing has no test. Pages in an assembly should become Shell routes automatically. Pages that the Shell itself declares must be left out, so they are not registered twice. A test should confirm both halves: an ordinary page is routable, and an excluded page is not.

StartupExtensions.AddPageRoutes takes an assembly and a set of page types to skip. It presumably walks the assembly's pages and registers a route for each one not in that set. Registering a route for a page the Shell already declares would probably clash or shadow the declared one, so the exclusion matters. Nothing in SharedServicesTests covers this yet. I'd rather test it through real navigation than by reading Routing's internals, because navigation is what users actually experience.

I'll declare two empty nested ContentPage types in the test class so the test assembly has known pages. Then I start the app through LibraryApp with permissions granted and call AddPageRoutes on the test assembly, excluding ShellDeclaredPage. The test should navigate by nameof(RoutedPage) and assert that CurrentPage has that type. It should also assert that navigating to ShellDeclaredPage throws, which proves the exclusion took effect. Since the route registry is probably global, other tests sharing it need a look.